The license key test writes an "IsInvalid" flag for product DRPSTD to the current user's registry and never removes it. That leftover state can leak into later tests or runs. The test should still check that the flag can be written and read, but leave nothing behind afterwards.

Right now the test calls LicenseKey.Write("DRPSTD", "IsInvalid", "true"), reads the value back, and moves on. Later it calls back.Delete() on its own key, but the DRPSTD flag stays in HKCU. Another test that drives frmMain also checks this flag, so the tests can influence each other depending on run order.

I'll wrap the write and the read-back in TestEnvironment.WithoutRegistryTrace. It deletes any subkeys of Software and Software\Classes that were created while the action ran. After the wrapper returns, I'll assert that LicenseKey.Read returns string.Empty, which pins down that the trace is really gone. This is simpler than deleting the one value by hand. It also catches side keys that LicenseKey may create.

There is one caveat. The helper only removes keys that did not exist beforehand. If a DRPSTD key is already present when the test starts, it survives and the final assertion fails. To guard against that, the frmMain test now also deletes its DRPSTD key in its finally block.